When a rat is hit again while it is still tinted, the tint from the earlier hit starts a reset that clears the newer tint too soon. Any new tap, swipe, trap or freeze highlight should stay visible for the full highlight duration, counted from the latest hit. Right now, rapid hits make the feedback flicker off early.

Right now each indicator path in RatVfxPlayer does the same steps. The tap, swipe, trap and frozen handlers spawn an effect, set RatRenderer.material.color to their indicate colour, and start ResetAfterDelay. Overlapping hits each start their own reset, and nothing cancels the earlier ones. The oldest coroutine finishes first and restores the colour while a later tint should still be showing. The existing comment already admits this. The fix is to cancel any pending reset before starting the new one, so only the latest hit's timer is live. I do this in all four places.

I use StopAllCoroutines rather than keeping a Coroutine handle and stopping just that one. That is simpler, but it only works if ResetAfterDelay is the only coroutine this component runs. I still need to check that. The trade-off matches the auto-hide fix in NotificationsManager.HideNotification. A test should hit a rat twice, with the second hit landing before highlightDuration runs out. It should then check that the tint is still on just after the first timer would have ended, and gone once highlightDuration has passed since the second hit.